In the network tests, the LocalZip helper sits between two tests, ahead of the zip-behaviour test that probably uses it. The test file should read more smoothly when the helper appears just after that test, with no change to any test's behaviour.

Today LocalZip, with its comment about copying the served archive to where TelletiaZipBehaviour looks for its local one, is declared right before ZipBehaviour_unzips_a_local_archive_and_a_downloaded_one. A reader meets the helper before seeing why it is needed, which breaks the flow of the fact methods. I want to move it, comment included, to sit directly after that test and before the next [Fact]. C# member order has no effect on compilation or on xUnit discovery, so nothing that calls it needs to change, and its body stays exactly as it is: the streaming-assets path, the directory creation and the copy of Served("export/data.zip").

I am also pulling a shared helper out of the IMGUI tests, but that is separate tidying and sets no placement rule for this file. Because the move changes no behaviour, no new test is called for. The existing network tests should simply still build and pass, which shows the method still resolves wherever it is called.